The patient gender check used for the BMR and AMR calculations compares the stored value against a bare literal 1 to decide male versus female. The user-details display does the same. These checks should be expressed in terms of the Gender enum's male value. That way the meaning is explicit and stays consistent if the enum's numbering ever changes.

Right now the form works out a Gender from GeneralDeclaration.currentPatientDetails.Gender in two places. One is in the BMR path, next to the DayDiff/YearDiff age calculation. The other is in the AMR recalculation that runs when txtBMR and txtActivityLevel are both non-empty. Each compares the stored short against (short)1. A 1 yields Gender.Male and anything else yields Gender.Female. The literal silently assumes the enum's male member equals 1, and nothing in the code ties the two together.

I'll compare against (short)Gender.Male in both spots. Behaviour stays the same only if Gender.Male's underlying value really is 1. I still need to confirm that in the enum definition, or this becomes a functional change. The fallback is untouched: any unrecognised value, zero included, still maps to female. The user-details view uses the same literal with an int comparison, so it gets (int)Gender.Male in the same pass. A test should pin down that a stored 1 gives Male and feeds CalculateAMR, and that 0 or 2 gives Female.